A GIST event list does not record how many channels the source image had, so code that later reads or merges the list cannot tell whether the events came from a single-channel or a multichannel image. Outside code also has no way to read the events themselves: they are only available inside the event list class. I want the list's description to carry the source image's channel count, saved and reloaded with the rest of the description. I also want the frame, x, y and intensity of each event readable from outside, so other tools can work with the raw events.

Right now a DMGISTEventListDescription holds the source image ID, the image width and height, the pixel size, the number of frames and the event count. When a list is built from an image, the description is filled from the image's description: the frame count starts at 1 and the geometry comes from the dimension descriptions. Nothing records the channel count, even though ImageDesc.NumberOfChannels is available at that point. The description is persisted as string key/value pairs through SetValue and GetValue, parsed with the invariant culture.

I'll add a public int NumberOfChannels field next to NumberOfFrames. I'll fill it from ImageDesc.NumberOfChannels at the same place the source image ID and frame count are set. I'll write it under the key "NumberOfChannels" in the setter and read it back in GetGISTEventListDescription with int.Parse and the invariant culture, matching how the other fields are handled. Lists saved before this change have no such key. GetValue's fallback of "0" then gives zero channels instead of an exception. A zero value reads as "unknown", which is acceptable for old data. I'm choosing int rather than UInt64 because that is probably the type ImageDesc.NumberOfChannels has, which avoids a cast. That still needs a look.

Merge currently raises the frame count when the other list has more frames. I'm leaving Merge's handling of the channel count as it is for now. Whether merging lists with different channel counts should be refused or reconciled is a separate question.

The second need is access to the events. ReadEvents is private. It returns a list of double arrays holding frame, x, y and intensity, and it caps the count at the smaller of the described event count and the memory size divided by EventSize. I could add a public wrapper and keep the private method. That would leave two names for the same thing, though, so I'll make the method itself public and rename it GetGISTEvents to match GetGISTEventListDescription and GetAnalyseGISTEvents. All internal callers move to the new name: the filtering copy, Merge, GetAnalyseGISTEvents and the image rendering loop. Their behaviour stays the same. The method returns a fresh list on each call, so callers outside the class cannot corrupt the stored memory by changing it. Any other files that called ReadEvents through reflection or a friend mechanism probably don't exist, but a search for the old name is still worthwhile.

There is an edge case in the capping logic. If the stored count is larger than the memory holds, the public method silently returns fewer events. External users should know that, so the doc comment stays explicit about the event layout.

Tests should cover four things. Creating a list from a multichannel image stores that image's channel count. Setting and getting the description round-trips NumberOfChannels. A description missing the key yields zero. GetGISTEvents returns the same events, in the same order, as the old private reader did, including after Merge. A filter test should also confirm that frame and intensity range filtering still keeps exactly the expected events.